The hardware admin service has two product listings and two stock-movement listings spread across its partial class files, with different names and parameter orders. I want one of each, using the page-first parameter order and the movement-listing name the service contract uses, so callers stay consistent.

In this file, ListStockMovementsAsync takes (productId, page, ct) and ListProductsAsync takes (kind, active, page, ct). Another part of HardwareService already has ListProductsAsync(page, kind, active, ct) and ListMovementsAsync(productId, page, ct). The product listings differ in parameter types by position, so both compile as overloads. That leaves two paths with different behaviour. The other copy's own comment says it leaves search results unordered, which probably makes paging through search results unstable. I am keeping the bodies in this file. I give them the signatures the contract probably expects, with page first and the name ListMovementsAsync, and I drop the duplicates from the other part so nothing collides.

I still need to check IHardwareService and any callers that use the old name or positional arguments in the old order. A test should call the product listing with kind and active filters plus a search term and check that pages come back stable and carry the normalized page and size. It should also confirm that the movement listing returns only the given product's rows.